The certificate-binding code in the jobs library builds with compiler warnings. There is an unused local that holds the thumbprint encoded as bytes, and two catch blocks declare an exception variable they never use. It also has some redundant constructs: an explicit comparison of a bool with true, a Boolean alias mixed with bool, and a needless Convert.ToInt32 on a value that is already an int. I want these cleaned up so the build is quiet and the code reads plainly. The return codes, logging and binding behaviour must stay exactly as they are today.

Right now the thumbprint lookup encodes `thumbprint` to ASCII bytes in `certHash` and then never uses them. The actual search is `certStore.Certificates.Find(X509FindType.FindByThumbprint, thumbprint, false)`, which takes the string directly. So I can drop both the `Encoding` local and `certHash` without changing anything. Both restart paths have `catch (Exception ex)` blocks that only log a KMPSTATUS message and return 1 or 4. They never touch `ex`, so the variable only produces warnings. Both paths also test `(succReset == true)`. One declares it as `Boolean` and the other as `bool`, so I'll use `bool` in both and test the value directly.

In the SNI binding setup, `sslFlags` comes from a conditional that yields the int literals 1 or 0, so `var` already infers int. Wrapping it in `Convert.ToInt32` does nothing, and `SetAttributeValue` gets the same boxed int either way. I'm keeping the catches as plain `catch (Exception)` rather than logging the exception text. Adding details to the logs would change output that someone may parse, because the KMPSTATUS strings look like a protocol, and this is meant to be cleanup only. For the same reason, every return value (2/1 and 3/4) and every log line stays untouched.

The edge cases are easy. A null `thumbprint` would have made `enc.GetBytes` throw, and removing that call means such input now reaches `Find` instead. The behaviour there is probably still an exception, but it is worth a quick look. The job runner has similar leftovers I'm tidying in the same pass: a duplicate `jobHandler` variable and a redundant `caServername` assignment. A test should check that the add-binding method still returns 2 or 1 on the first path and 3 or 4 on the second, depending on restart success. It should also check that an SNI binding with a host name still gets sslFlags 1, and one without gets 0.